The SSH wire helpers sit in namespaces with meaningless names (riMxDoY0hBbin2BnvbOb, F693NRY1eHMUKTtLrJhH, OzxMISoOEqMR7sYFwMKw). Every SFTP message builder and the transport layer has to refer to them by those names. This makes the code hard to read, search and review. The helpers should live under readable namespace names. Behaviour stays the same: the bytes written and read do not change.

In this file the SSH_FXP_STATUS builder writes the length, the request id, the error code and, when sftpVersion is 3 or higher, the length-prefixed message and language fields. Every integer write goes through riMxDoY0hBbin2BnvbOb.BigEndianWriter.SetInt. The writer class itself is fine. The problem is only the unclear namespace. The helper file holds two namespace blocks, one with PacketWriter and one with BigEndianWriter. I am giving both the same name, SshWire. C# merges namespace declarations with the same name, so PacketWriter and BigEndianWriter end up together without moving any code. I considered a using alias or a directive here, but a fully qualified SshWire.BigEndianWriter keeps each call explicit and matches how the old name was used.

The rename has to reach every reference, or the build breaks. That covers the using directives in each SFTP message file, the qualified calls in the transport packet and MAC code, the receiver's length parsing, and the write request's PacketWriter. OzxMISoOEqMR7sYFwMKw becomes SftpPlumbing at the same time. Some files also import dN3naoYZTktU7Fr7clIw, and that import is dropped. Whether anything still depends on it needs a look. No logic changes. A test should confirm that a status message built for version 3 or higher, and one for a lower version, produce the same bytes as before.